Reading chip values through J-Link can return wrong results when more than one operation runs at the same time. Every routine saves the probe output to the same memo.txt in the working directory. The lock only covers writing that file. Reading and deleting it happen afterwards, outside the lock. Another call can overwrite or delete the file in that gap, so a bank check or CRC comparison may parse another call's output or find no file at all. Each call must parse only the output it produced itself, so that bank detection and CRC verification stay reliable under concurrent use.

Today each of these methods follows the same pattern. Inside a lock it starts the J-Link process, sends mem32 reads, collects the standard output, writes it to "memo.txt" and closes the process. The lock then ends. After it, the method checks File.Exists, reads all lines, deletes the file and scans for the result line. The bank probe looks for "08400000 = " and compares the value with "AABBCCDD" case-insensitively. The CRC routines look for "400220F8" in either the "J-Link>" echo form or the "= value" form.

The cause is the gap between releasing the lock and reading the file. The file name is relative and shared by every method here and by the CRC methods in other files. A second caller can take the lock as soon as the first releases it, and then overwrite memo.txt with its own output. The first caller then reads the wrong data. The second caller can also find the file already deleted and return 0 or false. The existing comments state this assumption openly.

The code suggests two alternatives. One is to parse the output string already held in memory and drop the file. The other is to give each call a unique file name. Both would change more behaviour than I want here. Other code may rely on the memo file, and a unique name is only per-method unless the helpers in the other files adopt it too. The smallest change that matches the comments' intent is to pull the read, the delete and the parse inside the existing lock block, so that writing, reading and removing the file are one critical section. I will apply the same move across the related files, which share the pattern, and reword each comment that says parsing happens outside the lock.

The early exits need care. Several branches return from inside the parse: return 0 when the file is missing, return bank on a match, return true on the first CRC hit, return false on a mismatch. Returning from within a C# lock releases the monitor, so those exits stay correct. In the single-CRC method and the multi-file check, the trailing return false and the pfileNumIndex count check now sit inside the lock as well. In the bank loop the lock is taken per iteration, so each bank's read-parse-delete cycle is atomic, and moving on to the next bank still happens only when the value read is not "AABBCCDD" or no matching line is found. In the method near the end, the parse moves under the lock but the code after the lock stays as it is. I should confirm that nothing after the lock needs dataLines.

The lock is held slightly longer, but the time spent is file I/O on a small log, which is small next to the J-Link process itself. I still need to check that every method writing memo.txt uses the same lock object. If two methods lock different objects, this change does not serialise them against each other, and that has to be checked across the project.

A test should run two of these methods at the same time, with stubbed probe output that returns different values, and confirm that each call reports its own value. It should also confirm that memo.txt does not exist after either call. It should pin down the existing parsing as well: the 8 characters before the last one are taken, "aabbccdd" in lower case still matches a bank, and a missing result line still gives 0 or false.